When an ONIX product record has no DescriptiveDetail element, the methods that turn a product into our data objects throw a null reference instead of reading its fields. These are the weight, pagination and description fields, and in one place CLIL. Such products should load with those fields empty, the same way LoadONIXProductInfo already treats them. This should hold in every ONIX helper that parses products this way.

At present this method takes xDescriptiveDetail straight from xProduct.Element("DescriptiveDetail"). It guards CollateralDetail with a null check but not DescriptiveDetail. From the Poids line onward it calls XPathSelectElement on xDescriptiveDetail with no check, so a product without that element throws at the Conversion.Poids call. The existing comment says as much. The other ONIX helpers use the same pattern, and half of them carry the same warning comment. I could wrap each later read in a null conditional or an if block, as is done for CollateralDetail. That would be noisy, though, and easy to miss on one field. If I instead fall back to an empty new XElement("DescriptiveDetail"), every XPath returns null, and the existing ?? defaults apply. Poids gets "0" with an empty unit, and Pagination and Description get empty strings.

I'll make the same one-line change in each sibling helper, including the ones that name it xDescDetail, xDd or descriptiveElement, and the one working on onix. I'll also replace the warning comments so they no longer claim the code throws. Reads that go through xProduct with a full "DescriptiveDetail/..." path already return null safely. A test should parse a product with no DescriptiveDetail and assert that nothing throws. It should also check that Pagination and Description come out empty, and that Poids equals what Conversion.Poids gives for "0" with an empty unit.